In the packing production order screen, changing the product leaves stale technical sheets behind. The sheet ids go blank, but the sheets copied into the order, with their items and descriptions, stay attached to the old product. The sheet picker also lists every technical sheet in the system, not only the sheets for the order's product. Clearing a sheet, or a sheet lookup that returns nothing, keeps the old sheet in the order. A packing house lookup that returns nothing crashes the screen. The order should only ever carry sheets for its current product, and missing lookups should show as empty.

Today the IdProduto setter drops the cached fichas list and then writes ordem.IdFichaTecnica1, 2 and 3 to null directly. Nothing else runs. The IdFichaTecnica setters are bypassed, so ordem.FichaTecnica1 to 3 keep the previous product's sheet, items and description. Even if the setters did run, a null sheet would not clear anything. AtribuiFichaTecnicaNaOrdem returns early when fichaOrigem is null, and its comment says the slot keeps whatever was there. The Fichas getter fetches PackingAPI/FichasTecnicas and only sorts by Descricao, so sheets for any product can be chosen. In the IdPackingHouse setter, packinghouse.Nome is read without a null check, so a missing packing house throws.

I fix the clearing at its root instead of adding more direct writes to the product setter. First, AtribuiFichaTecnicaNaOrdem should treat a null sheet as "empty this slot" and build a null FichaTecnicaDTO in that case. A null order still returns unchanged. Then the product setter can assign IdFichaTecnica1..3 = null through the properties, and each one clears its slot, items and description the same way a user clearing the combo would. This matches the sibling view models, which make the same move. Writing ordem.FichaTecnica1..3 = null inline in the product setter would duplicate the slot logic and still leave the items out of step.

For Fichas, I filter on ficha.Produto?.Id == ordem.IdProduto before sorting. The cache is already reset when the product changes, so the next read refetches against the new id. That assumes ordem.IdProduto is written before fichas is nulled, which it probably is earlier in the setter, but I will confirm it. There is a lifted-null edge case: when no product is chosen, both sides can be null, so sheets without a product would match and appear. I note it rather than change it. The packing house fix is just packinghouse?.Nome.

Routing through the setters has side effects I need to check. The IdFichaTecnica setters probably call the sheet service with value.GetValueOrDefault(), that is 0, as the sibling does. I need to confirm the service answers null and does not throw for id 0. I also check whether the setters return early when the id is already null. If they do, a stale sheet object could survive while its id is null. The DescricaoDaFichaTecnica getters here must tolerate a null slot, as the other view models now do. The slot-number check in AtribuiFichaTecnicaNaOrdem should still throw for values outside 1 to 3, even with a null sheet.

Tests should cover these cases. Choosing sheets and then changing the product leaves ordem.FichaTecnica1..3 and their descriptions null. Fichas returns only sheets whose Produto.Id equals the order's product, sorted by Descricao. AtribuiFichaTecnicaNaOrdem with a null sheet empties a filled slot, and with a null order does nothing. A null packing house response gives a null NomeDaPackingHouse instead of an exception.